In the FM power-off playback test, the two checks that nothing printed "audio: Stopped" or "Playback error" after tapping the stream each rebuild the same captured output. The test should gather that output once, so that both checks read identical text and the test is easier to follow.

Right now the test records User.Mark, expects the stream tap, and waits on the screen until "/ Live". It then calls User.Text(User.Since(from)) twice, once for each DoesNotContain assertion. Both calls ask for the same slice of output. If more output can arrive between the two calls, which is probably possible while the player runs, the second check would look at a different window than the first. Even if that never happens, the repeated expression is noise.

I'll read the text once right after ScreenUntil, store it in a local string named printed, and pass it to both assertions. I considered making one combined assertion, but two separate ones keep failure messages clear about which string showed up. The rest of the test is unchanged: the weak-signal step, the screen check, and player.IsFM. The behaviour being pinned stays the same, namely that after powering off FM and tapping the stream there is no stop event and no playback error.